The local variable holding the acquisition folder path, built from the project folder plus the CURRENT\LASTACQUISITION subfolder, has an unclear name, `PcstarUp`, that says nothing about what it holds. It should get a name that describes the folder, so readers follow the path handling.

The method builds the path where device data lands, ProjectFolder plus "\\CURRENT\\LASTACQUISITION", and stores it in a local called `PcstarUp`. That path then goes through an ASCIIEncoding with a trailing null into `resultarray`, which is the byte buffer that is sent out. The name `PcstarUp` is unclear and makes the neighbouring comment about non-ASCII characters turning into '?' harder to connect to the value it concerns. I rename it to `acquisitionFolder`, since that says exactly what it is.

This is a rename only. The string contents, the ASCII encoding, the null terminator and `resultarray` all stay as they are. Both uses in this block change together. Any later reference to `PcstarUp` in the same method still needs a look, and the compiler will flag one. No behaviour changes, so a test only needs to confirm that the bytes handed on are still the encoded path followed by a zero byte.